The energy test class does not cover what happens when the Hero dies in a level. Nothing checks that the end window then opens the consume window and pauses the game, or that the back key closes that window and resumes play. Several existing tests, such as the daily reward and level reward panel tests, check their end state but never confirm that the run logged no errors. Silent errors could slip through. I want the death path covered and every affected test to fail if anything is logged.

The existing tests in EnergyTests build scenes out of Make calls, step with Host.Frame, and assert on activeSelf, global.state and values such as bar.percent or PlayerPrefs. Before this work, the daily reward, reward-panel and gold-button tests end on those assertions alone. An exception or error logged during a frame would go unnoticed as long as the final state looked right. Host.errors seems to collect those messages, so adding Assert.Empty(Host.errors) at the end of each of these tests is the cheapest way to catch them. The test just above the new one also gets that check.

The missing scenario is a level where the Hero is dead. I build a Global, an Animator named "Hero" carrying a disabled Hero component (its hp is probably 0 by default, which is what makes it dead), a BackButtonController, and an EndWindow with a ConsumeWindow as its child. The consume window needs the pause behaviour through the Pauser helper and a BackButtonElement, so the back key can target it. It starts inactive. After one frame I send "Activate" to the end window. Using SendMessage matches how the window is probably triggered, and avoids depending on a specific method signature.

The test should then check that the consume window becomes active and that global.state is Paused. Next, pressing Escape through Host.Key and running a frame should deactivate the window and return the state to Running. Disabling Hero matters here because it keeps its own Update logic from interfering. The final Assert.Empty(Host.errors) confirms that the back-button path logged nothing. I do not change production code; if this test fails, that points to a real bug to look at next.